ItemInfoSprite's setup code is cluttered with explicit (BaseSprite) casts on every addChild call. The same clutter appears elsewhere in the UI code. The casts add noise and hide intent. The code should read cleanly, with no change in behavior.

ItemInfoSprite builds its display by adding the back window to itself. It then adds the item icon and each name GameLabel to back, and every addChild argument carries a (BaseSprite) cast. These types appear to derive from BaseSprite, so the casts are probably plain upcasts that add nothing. I remove them and let the implicit conversion do the work. I keep the call order, positions, z values and the nameLabelList bookkeeping unchanged. One thing to check first is whether addChild has overloads that a bare argument might bind to differently. If it does, removing a cast could pick another method, so I confirm only one signature applies.

The same cleanup runs through HelpWindow, ItemIconListView and MainTutorial. There is also an unneeded (int) cast on data in QuartMapSprite_old's uv math, which is safe to drop only if data is already an int. A compile plus a visual check that the item info panel still shows the icon and labels is enough, since layout and hierarchy should not change.